In the import key config dialog, the user can pick an entry in the saved list and then an entry in a preset tab, or entries in two different preset tabs, and every one stays highlighted. Only one choice is actually imported, so the dialog shows a selection it will not use. Also, when the preset tabs are rebuilt, a preset chosen earlier can still be imported even though its list is gone. The dialog should show at most one selected entry across all lists, and that shown entry should be exactly what Import copies.

Right now the saved-list handler records SelectedCfgIdx from the chosen CfgItem's Idx, and the shared preset handler records SelectedPresetsCfgIdx the same way for whichever ListView raised it. The header comment says a choice in one area resets the other area's index to -1, so Import_Click sees one valid source. The highlight is never cleared, though. The saved list keeps its visual selection when a preset is picked, and sibling preset tabs keep theirs too. What is stored and what is shown disagree. Also, clearing _listViewHelperMap and the tab items on rescan leaves SelectedPresetsCfgIdx and Pcm holding a choice from list views that no longer exist.

My plan is to clear the other lists' highlight whenever a real item (non-null CfgItem) is chosen. Saved list chosen: set SelectedIndex to -1 on every preset ListView in the map. Preset chosen: clear ui_key_cfg_list and every other preset list, but skip the sender. Setting SelectedIndex to -1 raises those lists' SelectionChanged handlers synchronously. With a null item they only store -1, and this runs before the current handler records its own index, so the real choice is written last and is not lost. The null guard matters: without it, a cleared list would go on to clear the others. That does real harm: a cleared preset list would clear the saved list's highlight of the entry just chosen. In the rebuild path I reset SelectedPresetsCfgIdx to -1 and Pcm to null next to the map clear.

A test should select a saved entry, then a preset, then a preset in another tab. After each step exactly one list should show a selection, and the stored indices should point to it. It should also check that a rescan leaves no preset to import. The cross-area reset of the other index probably still happens further down in each handler, and I should confirm it stays.